The body type for open, non-solid bodies is being renamed from Sheet to OpenForm across the product, since "Sheet" is easily confused with other meanings. The highlight code must still tell surface bodies from solids so they keep rendering correctly.

Right now the highlight path sets isSurfaceBody by comparing against DesignBodyType.Sheet. It does this in two places: for a sub-item with no designBody it checks subItem.bodyType, and otherwise it checks designBody.Type. The lighting that follows depends on that flag. Once the enum member is called OpenForm, the old name will no longer compile. So both comparisons have to follow the rename with no change in meaning.

I am doing a plain rename rather than keeping Sheet as an alias. An alias would leave two names for one concept. Every caller, including scripting helpers, commands, translators and the mesh sorting, is moving to OpenForm anyway.

Still to check: the sorting code compares bodyType >= DesignBodyType.OpenForm, so the enum's numeric order must stay the same. Any tests, docs or public API references to the old name probably need updating too. A test should confirm that open bodies still set isSurfaceBody and solids do not.